Deferred background jobs do not reliably honour cancellation. A job queued before a cancel can still run afterwards. A job that is skipped because it was cancelled permanently uses up one concurrency slot, so the dispatcher eventually stalls. Disposing the component also leaves it subscribed to the explorer's feature-deactivating navigation event and keeps its registered features. Cancelled jobs should never run and should always free their slot, and disposal should fully detach the component.

Each deferred lambda in the queueing paths checks `mCancellationToken.IsCancellationRequested` when it is dequeued. Because it reads the field at run time, it sees whichever token source is current then, not the one that was current when the job was queued. If `Cancel` probably swaps in a fresh source, an old job finds an uncancelled token and runs anyway. I'll capture `mCancellationToken.Token` into a local when the job is queued and check that local instead. Then a job is bound to the cancellation generation it belongs to. This still covers the case the existing comment describes, where Cancel runs between queueing and dispatch.

In the dispatch loop, a slot on `mSemaphore` is probably taken before `delegateInvoker.Invoke`. A normal job's wrapper releases it when the call finishes. A cancelled job starts no call and returns a null handle, so nothing ever releases its slot. I'll release the semaphore when the handle is null and a semaphore exists. I'll still add the handle to `mRunningBackgroundJobs` as before, though whoever reads that list should be checked for how it treats nulls. Dispose currently only cancels. It should also unsubscribe `NavigationNotification_NavigateFeatureDeactivating`, guarding against a null explorer or notification, and clear `RegisteredFeatures`. Tests should check three things: a job queued before Cancel never runs and its cancel callback fires; with a bounded semaphore, enough cancelled jobs do not block later ones; and after Dispose the handler is detached.